When a tracked assignment's work change is accepted after that assignment has been deleted from its task, the importer does not cleanly report that the assignment is missing. It should fail with its "assignment does not exist on the task" result, so the user gets an understandable rejection instead of a broken import.

In the change importer, the assignment for a changed assignment field is looked up with task.Assignments indexed by the NativeUniqueID of the tracked IEditablePrjAssignment. Right after that comes a null check that fails with "The assignment which this change applies to does not exist on the task." That check only works if the indexer returns null for a missing ID. A COM-style collection indexer probably throws instead. It may also read the value as a position rather than a UniqueID. Either way the friendly failure is never reached. So I'll walk the task's assignments and pick the first one whose UniqueIDWithSeedValueAdded() equals NativeUniqueID, using FirstOrDefault so that a missing assignment gives null and falls into the existing Fail branch. Comparing the seeded ID also keeps this lookup in line with how native IDs are recorded elsewhere, though that still needs a look.

In the existing copy test, after the current assertions, I delete the single assignment on "Frame walls". Then I take the first acceptable ChangedFieldValue whose parent is a ChangedPrjAssignment and pass it to AcceptChangedAssignmentField. The test asserts that Success is false, which pins down that the importer returns a failure and does not throw.